The key-based indexers on the current-case collections write the search key into the found slot and drop the value that was assigned. Callers can't find an element by its unique fields and then replace it with a different, complete record. Assignment should store the assigned value.

Both key-based indexer setters in this collection locate the element, giving cPIndex, and throw ArgumentOutOfRangeException when it isn't found. They then assign `this[cPIndex] = index`. So the lookup key overwrites the stored element, and the `value` the caller assigned is ignored. The comment on the first setter treats this as a rule: the key must be fully filled in. In practice that means the key has to be the replacement record, which defeats searching by a partial key. The fix is to store `value`. I'm dropping the comment rather than rewording it, because the requirement it states no longer holds.

The same mistake appears in the sibling current-case collections, the Corp id-codes list and the Base generic list. They all need the same correction. Any comments there that describe storing the key should be updated too.

A test should look up an element with a key that carries only the unique fields and assign a different full record. It should then check that the slot holds the assigned record, not the key. It should also check that a missing key still throws.